The host can only build the older "STG" stage with Frenio, plus the story scenes. The cat's stages cannot be played: the full "St0" stage, the endurance stage and the spell-card practice stage. Running them needs the cat boss in each of its variants, with the same aura, magic circle and spell background that Frenio has. Each stage also needs its own set of pause, stage-clear and game-over menus. Today the menus are wired once for a single layout. The goal is for these cat scenes to load and play with the right boss and menus.

Right now, setup builds a replay menu and a clear ranking. It then assigns the pause, game-set and game-over menus straight onto ObjectManager.Instance and keeps two pause menus on the side, TouhouPauseMenu and OldPauseMenu. Frenio() builds its boss by hand: a root with a SpriteRenderer, BossFrenio01, a hidden BackFire child, a MagicCircle child, two spell-background prefabs, and finally Engine.Prefab on the root. That rigging is not Frenio-specific except for SpellBackground1. The cat variants need the same rig.

I'll split Frenio into a generic Rig<T> where T : BaseBoss. It takes the boss component and does the shared work: BackFire inactive, MagicCircle with its component, SpellBackground, and prefabbing boss.gameObject. Frenio() keeps only its extra SpellBackground1. A Neko<T> where T : BossNeko adds a ColorManagerAnima2d alongside the SpriteRenderer and names the root after the type, so BossNeko01, BossNeko02 and the endurance and practice variants each get a distinct object. I'm choosing this over copying Frenio's body per variant, because the duplicated rig would drift. I'm also choosing it over a non-generic helper, because callers need the concrete type back to set fields like Story2.

The menus have the same problem at a larger scale. There are four stage families, each needing three menus, so scattered static fields don't scale. The menu building moves into MenuPrefabs as Build(), which fills the per-family arrays. Use(...) hands a family's three menus to ObjectManager. Setup then becomes Build() followed by Use(Touhou), which keeps the default Touhou set. One difference I need to keep in mind: the old default game-over menu was OldMenu in the GameOver mode, and the Touhou family's third entry is that same gameOver object. STG must switch to Use(Old) instead of reading OldPauseMenu, which is removed. Other readers of TouhouPauseMenu or OldPauseMenu probably exist and still need a look.

Tests should check three things. First, each Neko<T> prefab has the BackFire child present but inactive, a MagicCircle with its component, and a non-null SpellBackground. Second, Frenio still gets SpellBackground1. Third, after Build and Use(Touhou), ObjectManager's three menu slots are non-null and match the Touhou array in order.